In the property grid, a property declared as GeometryBase shows its value poorly. A concrete subtype such as a MultiSurface, Polygon, Curve, Point or LineString gets neither its own one-line summary nor its own expandable rows. Only properties typed as the concrete geometry pick up the matching display. Any geometry property should display according to what it actually holds, and unknown kinds should still expand as plain objects. The file is also moving from GeoAPI to NetTopologySuite coordinates.

The existing converters are each written for one concrete geometry: PolygonConverter, CurveConverter, PointConverter, LineString_Converter and MultiSurfaceConverter. A converter attached to a property declared as GeometryBase cannot know which of them applies, because the value's type is known only at run time. I want one base converter that can be placed on such a property. It checks the runtime type of the value and hands both ConvertTo and GetProperties to the matching specialised converter. When nothing matches, it falls back to ExpandableObjectConverter so the object still expands.

The order of the checks matters. MultiSurface is tested before Polygon, and Polygon before Curve, Point and LineString. I still need to confirm how the geometry types inherit from one another, so that no subtype is caught by a more general check. There is a recursion risk if the specialised converters derive from this base and pass calls on to it. If the dispatch ran in those subclasses, a call could loop back into itself. For that reason only the exact GeometryConverter type dispatches, and a subclass gets a null converter and takes the plain base path. The using directive moves from GeoAPI to an alias for the NetTopologySuite Coordinate, matching the migration in the data model. Tests should check three things. A Polygon held in a GeometryBase property gets the same string and properties as PolygonConverter gives. A subclass converter does not recurse. An unknown geometry still expands.